The proxy-DLL setup code in the Subassembly samples has misspelled and misleading local names. The template folder variable reads "Folfer" and the compiler result is "cpmplilerResults". The template path is also called a "Dll" file even though it is the ProxyDllTemplate.tpl text template. Sibling samples have the same kind of slips in their names for the template timestamp and the referenced-assembly arrays. Anyone who reads or copies these samples trips over the names, and searching for them is awkward. I want the names spelled correctly and describing what they hold. Behavior must not change at all.

Right now the code builds proxyDllFile next to the executing assembly and takes the template folder from Application.ExecutablePath. It joins that folder with "ProxyDllTemplate.tpl" into a variable named templateDllFile, though the file is a source template, not a DLL. It rebuilds when the proxy DLL is missing. It also rebuilds when the template exists and its last-write time is strictly later than the DLL's. If the DLL exists and the template is gone, it loads the DLL as it is. When compiling, it reads the template text. It fails with an ApplicationException that collects each CompilerError from the misspelled cpmplilerResults.

The fix is purely renaming. The folder variable becomes templateFileFolder and the path becomes templateFile, which drops the wrong "Dll" and the "Folfer" typo. cpmplilerResults becomes compilerResults. I rename instead of adding comments, because the comments beside this logic already describe it correctly and only the identifiers mislead. All of these are locals, so every use has to change in the same edit. That covers the File.Exists check, File.GetLastWriteTime, File.ReadAllText, the HasErrors test and the error loop. I also need to make sure no old name is left behind, or the build breaks.

The sibling samples get the same cleanup. There, dtmProxyCmdDll becomes dtmProxyTemplate, cshapDll becomes csharpDll, and referencedAssembies becomes referencedAssemblies, including where it is passed to CompileCodes. The string values and the strict less-than comparison stay exactly as they are. A test only needs to pin down that behavior is unchanged. A missing DLL should compile. A newer template should rebuild, while equal timestamps should not. A DLL with no template should load as it is. A template that fails to compile should still throw with the compiler errors in the message.